The Vitec device designer still creates its input-norm control under the old device-specific Vitec namespace. The shared video controls have moved to common namespaces, so this reference no longer matches and the designer form does not build or load. It should use the shared control instead.

Right now InitializeComponent in this Vitec designer file creates ucVideoInputNormConfig1 with the fully qualified type MIRAVEL.Gui.DevExp.Video.Device.Vitec.ucVideoInputNormConfig. Across the project, types are being moved out of device-specific namespaces. In the other designer files the resource classes resPicturesVideo and resEdeConfigImages now resolve under MIRAVEL.Gui.DevExp. I am treating ucVideoInputNormConfig the same way: it is probably meant to live in MIRAVEL.Gui.DevExp.Video, and keeping the Vitec path would break compilation once the type moves.

Designer code always uses fully qualified names, so a using directive would not help. The fix is to rewrite the qualified name to MIRAVEL.Gui.DevExp.Video.ucVideoInputNormConfig. The field declaration further down in this designer file probably carries the same old qualified type, so I still need to check it and any .resx entries that name the type. The main check is that the solution builds and that the Vitec detail page still opens in the designer with the norm control in panelControl2.